The generated dictionary serializers refer to the config interface and record types through hard-wired qualified names, and the files disagree with one another. One class implements CALTAVIA.IConfigSerializer and reaches ConfRoleLevelExp through global::. Its siblings use ConfigFF.Core.IConfigSerializer and CALTAVIA.Generated prefixes. Because of this, the output is tied to one namespace layout and breaks if a type lives somewhere else. The serializers should name these types plainly and let the surrounding namespace resolve them. The bytes they read and write must stay exactly the same.

The class is declared inside CALTAVIA.Generated. It implements CALTAVIA.IConfigSerializer, and its explicit interface members repeat that prefix. Its Read and Write signatures, the local `v` and the element calls all spell the record type and its serializer as global::ConfRoleLevelExp and global::ConfRoleLevelExpSerializer. The global:: prefix forces lookup from the root namespace, so it fails if ConfRoleLevelExp sits in CALTAVIA.Generated or anywhere else. The sibling generated serializers point at ConfigFF.Core.IConfigSerializer instead. The interface therefore has no single spelling across the generated set, and I take that as the real problem.

I plan to use simple names throughout. I'll write IConfigSerializer in the base list and in both explicit implementations, and ConfRoleLevelExp and ConfRoleLevelExpSerializer in the signatures, the local and the calls. Inside namespace CALTAVIA.Generated, an unqualified name is looked up in CALTAVIA.Generated first, then CALTAVIA, then the global namespace, and imported namespaces are consulted at each level. So a type at the root still resolves, and it keeps resolving if it moves inward. One alternative is to standardise on a single full qualification everywhere. That just trades one fixed location for another and repeats the fragility. I'll leave Singleton<CALTAVIA.Int32EqualityComparer> as it is in this file. Whether it should be shortened like the siblings' comparer references is a separate decision.

One edge case matters here. If two reachable namespaces both declare an IConfigSerializer, or both declare a ConfRoleLevelExp, the nearer declaration wins, or the compiler reports the name as ambiguous. I need to confirm that each name has exactly one candidate. This class is among several generated serializers being updated the same way, and it probably matters most that whatever produces them emits the plain names, so regeneration doesn't bring the old prefixes back.

The Read and Write logic is not touched. The presence flag is still written as `d != null`, then come the Int32 count and key/value pairs, and a false flag reads back as null. A test should round-trip a null table, which is the single false byte, an empty one, and a populated one through both the static methods and the IConfigSerializer interface. It should also check that the bytes match what the current code produces, and that the project builds without ambiguity errors.